Some default values for projected edge detection parameters are written as literals, in the constructor and in the parameter catalog, even though named default constants already exist for them. A comment tells people to keep both in step by hand. Make each default come from one place so they cannot drift apart.

The ProjectedEdgeDetectionParameters constructor already uses EdgeSensitivityDefaultValue and MaxEdgesAllowedDefaultValue. For the other properties it hard-codes values: ScanDirection is EdgeScanDirection.LeftToRight, FilterWidth is 5, LowerEdgeIntensity is 5 and TransitionDirections is EdgeTransitionDirections.Both. A comment says these literals match the default constants and asks maintainers to keep both in step. The EdgeWidthParameters catalog has the same problem with literals for scanDirection, maxEdgeCount, edgeSelectionMode, startIndex and finishIndex. If someone changes a constant, the constructor or catalog can silently keep the old value.

I'll have every one of these read OrientationDefaultValue, FilterWidthDefaultValue, LowerEdgeIntensityDefaultValue, DirectionDefaultValue and the other default constants, and I'll drop the sync comment. I need to check that each constant's current value matches the literal it replaces, or else defaults will change. Constants the catalog needs but that may not exist yet, such as EdgeSelectionModeDefaultValue, StartIndexDefaultValue and FinishIndexDefaultValue, have to be defined with the old literal values. A test should build the parameters and assert that each property equals its constant, and that each catalog default matches too.